UpdateAllMajorVersionOld is hard to read because its locals have meaningless names: str, str2, str3, str4, plus a startupPath that actually holds the plugins folder, not the startup folder. Anyone maintaining the major-version plugin check has to trace each variable back to its source to understand it. Please give these locals names that say what they hold. The method must keep behaving exactly as it does now: the same folders and files scanned, the same filter and skip rules, the same prompt text and list ordering, and the same update dialog.

The method builds the path StartupPath plus "plugins" and stores it in startupPath. It walks each subdirectory of that path, and within each one every "*.dll". For each DLL it reads a key (the file name without extension), a version string from Plugin.GetAssemblyVersion, and an integer from this.GetAssemblyVersion(file, 2). The entry goes into a SortedList only when three things hold: that integer is below CurrentMajorVersion, the key is not already present, and the lowercased file name contains "plugin". If anything was collected, the keys are joined into an indented, newline-separated string and passed to AskYesNo. A Yes answer opens PluginsUpdate with the list. The logic is fine. What hurts is the naming: startupPath is misleading, and str through str4 tell the reader nothing.

I will do a pure rename. startupPath becomes pluginsPath, because it is the plugins folder. str becomes folder and str2 becomes file, since one is a directory from GetDirectories and the other a path from GetFiles. str3 becomes pluginList, the accumulated prompt text, and str4 becomes pluginName, the key being appended. I considered tidying further, for example building the list with string.Join or a StringBuilder, dropping the redundant FileIO.DirectoryExists check that follows Directory.Exists, or using the unused ini. Each of those would alter structure or possibly behaviour, so they would need their own review. Keeping this step a rename keeps it trivially verifiable. The existing comments already describe the filter, so they stay as they are.

All of the identifiers are locals, so no other code refers to them and nothing outside the method needs to change. I need to make sure every use is renamed consistently. That covers the condition that calls Path.GetFileName on the file inside the filter, and the catch block, which probably does not reference these names but still needs a look. I also need to check that none of the new names shadows a field or clashes with a name in scope. "file" and "folder" are common words, so I will confirm the class has no member by those names used inside this method.

A test, if one is feasible, should pin down behaviour that must not move. Use a plugins folder with two subfolders that contain the same DLL name: the first occurrence wins. A DLL whose name lacks "plugin" must be excluded. A file whose version read throws must be skipped. The prompt must list the names sorted, each with the same leading spaces and a trailing newline.